Two small enums, RegistrationState and FontStyleFlags2, live in PdfProcessor.cs. That file cannot come into the build until most of the library does, so anything that needs these enums must wait for it. They should be usable without PdfProcessor.cs, and their values and meanings should stay the same.

Today PdfProcessor.cs defines RegistrationState (None = 0, Registered = 1) and FontStyleFlags2. FontStyleFlags2 is a [Flags] enum with Bold = 1, Italic = 2, Underline = 4, Strikeout = 8 and Regular = 0. Neither enum depends on anything else in that file. They are there only by placement, so any code that needs them is tied to a file that comes late in the build order. I will give each enum its own small file. FontStyleFlags2 keeps its using System for the Flags attribute and keeps its summary about "Bold, Italic" printing and the HasFlag(Regular) trap. Each new file gets a header saying why it exists.

I am not making the enums public or moving them into a namespace. That could break callers that expect internal, top-level types. The names, underlying int type and member values stay exactly as they are, so serialized or cast values do not change. The project file or build list probably has to include the two new files early, and that still needs checking. A test should pin the numeric values, show that Bold | Italic formats as "Bold, Italic", and confirm that the two types resolve without PdfProcessor.cs.